The angle display-unit names are inconsistent across the VectorControls views. The same unit appears under different names in different controls, and some names are misleading; for example, a degrees-and-minutes format is called DmPerMeter. Each format should have one clear name everywhere, so the switch statements agree and stay readable.

This formatter switches on AngleUnit and turns a mm/m value into text. Its case names do not describe what the branches produce. InchsPerFoot calls ToStringInchFractions with a one-meter length. DmPerMeter calls ToStringDm, which gives degrees and minutes. DegreesThousandths rounds to two decimals, not three. Other controls use yet other spellings for the same members. The enum is now defined once, in JOSAM.Math, with InchFractions, MillimetersPerMeter, DegreesMinutes, Degrees, DegreesDecimal and DegreesFractions. So this file has to use those names, or it will not compile.

I keep every branch body as it is and change only the labels, so the output of each format is unchanged. Degrees and MillimetersPerMeter already match the new names. I still need to check whether this switch handles DegreesFractions further down. Other files, such as defaults and settings that store unit values, also need the new names. A test should pin each unit to its string for a fixed mm/m value.